Moving a touch button up in the articles' touch-button order today only checks the cloud table. The sale window's buttons read the terminal's local copy. The test should also confirm that the new order reaches that local copy, so the cashier sees the buttons in the order that was set.

The test SubirUnBotonLoPoneAntesDelOtroEnLaNube moves a button up after two "DESEA CONTINUAR ?" confirmations. It then checks only that Posicion(segundo) < Posicion(primero). Posicion reads artt_posicion from articulostouch in the cloud through _e.Nube. That proves the cloud row changed. It does not prove the change reached the terminal, and the sale window's touch buttons probably read the local copy. A reorder that stays in the cloud would look fine to this test while the till still shows the old order.

I'll add a second helper next to Posicion that reads artt_posicion from zzarticulostouch through _e.Local. Then I'll assert the same ordering there. I want the local check to be separate from the cloud check, so a failure shows which side is behind. The assertion compares positions rather than exact values because only the relative order matters. If the copy to the terminal doesn't happen yet, the code that saves the order still needs a look.